The admin hardship plan page and the creditor proposals table break on things they now need to show. The status filter's options (Documents Received, Sent, Plan, Accepted, Out of Limits, Withdrawn) have no readable labels and throw when described. The plan table's Outcome column throws instead of saying whether a plan was terminated or completed. Proposals cannot show an offer percentage, and the offer-percentage and voting-date fields have no column labels. Each of these should render a sensible label or value rather than throw.

Today these extension methods are strict switch expressions that throw on anything unmapped. The field-description switch throws ReviveException "Missing ZALVORO Field Description" for OfferPercentage and VotingDate. The plan-value switch has no case for Outcome, even though the admin plan table renders an Outcome column. The proposal-value switch has no OfferPercentage case. The status-description switch only knows the ZALVORO-specific ids such as ZALVOROActive641, ZALVOROTerminated643 and ZALVOROCompleted642, so the new filter statuses (DocumentsReceived, Sent, Plan, Accepted, OutOfLimits, WithDraw) throw NotImplementedException. I want to keep the throwing default arms, because they surface gaps loudly. The fix is to add explicit cases rather than a catch-all fallback.

For Outcome I derive the value from the plan's Terminated and Completed fields. Terminated wins if both are set, and the result is null when neither is set, so an ongoing plan shows an empty cell. For OfferPercentage I divide OfferAmount by UnsecuredDebt and format it with "P2". A zero UnsecuredDebt returns null instead of dividing, so proposals with no recorded unsecured debt show nothing. The "P2" output depends on culture, which is worth keeping in mind for display. WithDraw is labelled "Withdrawn", since the odd enum spelling should not reach users. VotingDate only gets a label here. Whether it needs its own value mapping in the proposal switch still needs a look, depending on whether it becomes a selectable column.

Tests should pin down several things. Every status in the admin filter list must map to a description without throwing. Outcome must give "Terminated" when both dates are set, "Completed" when only Completed is set, and null otherwise. OfferPercentage must be null for zero debt and formatted to two decimals otherwise. The new field labels must be "Offer %" and "Voting Date".